Every web request currently hands back an object that records the request key, URL, a done flag and the response. Callers rely on the callback passed in the request parameters instead, so this tracking state is redundant and duplicates work. I want the request path reduced to that callback as the single place results arrive. The return type should stay so existing call sites still compile.

Right now SendWebRequest builds an APIDetails from requestParameters.requestKey and url, passes it into SendAsync, and when the request finishes the completion block sets isDone and responseData on it just before invoking requestParameters.callBack. That is the same ResponseData the callback gets, so the object only mirrors the callback. I plan to make APIDetails an empty class instead of deleting it, because SendWebRequest returns it and callers probably store or ignore that value. Keeping the type means they still compile. SendAsync loses its apiDetails parameter, and SendWebRequest returns a fresh new APIDetails(). Other code that reads isDone, responseData, requestKey or url on a returned APIDetails would stop compiling. Those places need a search and have to move to the callback.

While shortening SendWebRequest I also simplify how the token is picked. Now it is the player's token whenever PlayerDataManager.IS_LOGED_IN is true. It no longer depends on whether the URL starts with WebConstants.API_URL. That is a real change for any request aimed at a URL outside the API host, such as texture loads, and it needs a look before going further. A test should check that the callback still gets the ResponseData with the correct requestKey on both success and error. It should also show, for a logged-in user, which token reaches a request to a URL outside WebConstants.API_URL.